Approving a save fails when the save's name contains a space, such as "Site A". The approval query cannot read that save's table, so its tags never reach Equip_Existing. Approval should work for any save name, including names with spaces.

When a save is approved, Options_Window reads the save with a query built as "SELECT * FROM " plus the raw table name. A name like "Site A" therefore produces invalid SQL, because the engine reads the space as the end of the table name. Nothing is escaped at this point. The fix is to wrap the name with Bracket_Name where the query is built. Other queries probably already use that helper, so I am not adding a new quoting scheme. I still need to check other places that build SQL from a save name.

For the test, I want the existing J16 approval case to run against a save named "Site A" rather than "SiteA". It should still check that kept tags join Equip_Existing under their actual numbers, that disposed tags leave it, and that the save is rewritten as the name plus "_Approved". I only need to update the summary comment and the name passed to Saves.Make.